Tests in the toolkit suites repeat the same three steps to build a generic action with one handler: create the component, give it a fresh event, and attach the listener. This happens several times across more than one test class. It is noisy and easy to get subtly wrong. One shared way to build such an action is wanted, usable from both test classes, so tests read as intent rather than setup.

Today each test in ToolkitPartsTests that needs a GenericAction calls Make<GenericAction>, assigns a new UnityEvent to Tasks, and calls AddListener with a lambda. The counter test, the random-action test with its "Never" and "Always" actions, and the Item helper in ToolkitTests all repeat this. ToolkitTests even skips Make and builds the component with new GameObject(name).AddComponent directly. I'll add a public static helper on ToolkitPartsTests that takes a name and a UnityAction and returns the wired action, mirroring how an inspector would set it up. Making it public static lets ToolkitTests call it without a shared base class or another utility file. A base class would be heavier for three lines of setup.

Behaviour must not change. Each call still gets its own fresh UnityEvent with exactly one listener, so the count-based assertions keep their meaning: +100 for Never and +1 for Always. Once ToolkitTests stops touching UnityEvent, its using UnityEngine.Events line becomes unused and should go. No new tests are needed. The existing assertions on count and on the fired list already check that the helper wires the handler correctly.